The translation lookup gives wrong answers in two cases. Two translators that read the same file but return different output columns share cached results. Once one of them has answered an input, the other returns that same answer even though it asks for a different column. Also, an input value that contains an apostrophe, such as a code like O'B, does not find its row. Both should work: each output column gets its own correct result, and values with apostrophes match their row like any other value. The mapping files can contain such data.

Today the translation cache is held per file path in the static Cache dictionary, and each TranslationCache memoises by a search key. That key is built by joining "key = 'value'" pairs with " and ". The same string is then dropped into the XPath predicate //row[...]. The output column is read from the matched row only after the cache miss, and it is not part of the key. So a second translator on the same path that asks for a different OutputColumn gets the first column's cached value. The fix I want is to keep one parsed document per path, which still seems right, and to build a separate cache key by prefixing the output column to the search key. I prefer that to one cache per (path, column), because it keeps the file read once per path.

The apostrophe problem comes from wrapping every value in single quotes. XPath 1.0 has no escape inside a literal, so a ' in the value ends the string early. When a value contains an apostrophe, I'll split it and emit concat('O', "'", 'B'). Each single-quote piece is literal, and the apostrophe sits in a double-quoted literal. Values without an apostrophe keep the plain single-quoted form, so existing keys and queries look the same. A value holding both quote kinds still works, because the double quote only ever lands inside single-quoted pieces. The existing fallback to the first //row on no match, and the key-order sensitivity of the cache key, stay as they are. The stale comment about OutputColumn not being in the key goes away.

Tests should pin down three things. A lookup of O'B returns its row's Name. A second translator on the same file with OutputColumn Code returns B for input B, not the cached Beta. The existing once-per-path read behaviour still holds.